The fade code wraps simple expressions in pointless parentheses, such as the "time" argument handed to iTween in Fader and Fader_oldWithBGM, and the BGM volume calculation. This is noise that hurts readability. It should be cleaned up without changing any fade timing or volume behaviour.

In Fader, both the fade-in and the fade-out build an iTween.Hash for iTween.ValueTo, and the "time" entry is passed as the parenthesised fadeSec. The parentheses do nothing, because the value is the same float either way. They read like a leftover from an expression that once lived there, and they make the reader wonder whether some arithmetic is missing. I am dropping them in both calls and leaving "from", "to", "onupdate" and "oncomplete" exactly as they are.

Fader_oldWithBGM repeats the same hash construction, so I make the same edit there. I also unwrap its volume assignment in the fade handler, where the volume is set to 1f minus value, because the outer parentheses around that subtraction are just as redundant. Since the value does not change, no new test is needed. At most I check that a fade still lasts fadeSec and that the BGM volume still falls as alpha rises.